The dialog and control helpers read window handles, site pointers and array buffers out of object memory as native-width pointers, but these objects have a 32-bit layout: 4-byte slots at fixed offsets such as +32 for a control's handle and +4 for an array's buffer. Where the native pointer is wider than 4 bytes, those reads take in the neighbouring field, so list, edit and button messages go to bogus handles. The humidity chart's AxisChange also goes through the wrong accessor. Every such field should be read and written as the 4-byte value the layout defines.

These helpers take a raw object pointer plus a byte offset and dereference it. Examples are ClearErrorList at +252, DeleteAllItems, SetSel, GetCheck, SetCheck and SetReadOnly at +32, the Find WiFi list walkers, and the array helpers at +4. Each of them reads the field as an HWND__*, a CWinFormsControlSite*, a CRxTxFlags** or a byte*, which is native pointer width. Everything around them assumes 4-byte slots. ClearErrorList writes an int at +188, the array's count sits at +8 right after the buffer at +4, and RemoveAt moves elements in steps of nIndex * 4 with a byte count of nMoveCount * 4. So the layout is 32-bit, and a native-width read spills into the next field as soon as pointers are wider than 4 bytes. The handle then carries garbage in its upper half, and SendMessageW talks to a window that does not exist. The null tests on the chart hosts' handles in the DoDataExchange path fail the same way.

The cause is the same in every case: the field width in the code does not match the field width in the layout. I could widen the layout to native pointers. That would mean moving every offset in the file, and the offsets in the other Module1 parts as well. Those parts already read the handle as *(int*)((nint)pThis + 32) and pass it to Module1.SendMessageW, so the layout really is 4-byte slots. I'll keep the layout and make these sites agree with it. Each read becomes a 4-byte int that I then cast to the pointer type, and the one write, SetListData at +188, stores (int)m_pListResult.

The array helpers need the same care. GetAt currently adds nIndex to a CRxTxFlags** it read at native width, so its stride follows the pointer size rather than the layout. I'll compute the slot address as the 4-byte buffer value plus nIndex * 4, which matches how RemoveAt already steps through elements. RemoveAt's data pointer gets the same 4-byte read. In Serialize, flm currently receives the buffer as a bare int. I'll cast it to CRxTxFlags** so the argument carries its real type, and I need to check that flm's signature takes it in that form.

There is a separate fix in the update path that runs after fjd. The humidity host at +232 reaches its ZedGraph control through emh before AxisChange. The accessor that belongs there is elb, so I'll switch the call and the comment together. What emh does instead is unclear, and its other callers still need a look. The temperature chart keeps going through GetGraphControl with site offset 456, and the humidity Invalidate keeps using offset 340, both unchanged.

The edge case I don't want to hide is the reverse direction. Casting a pointer to int in SetListData, and casting 4-byte values back to pointers, only round-trips if the addresses fit in 32 bits. Whether that holds for how these objects and m_pListResult are allocated needs checking, not assuming. The null checks are also worth watching. A handle of zero in the 4-byte slot now reads as null, where before a nonzero neighbouring field could make it look set. The GetAt bounds check against the count at +8 is untouched. SendMessageW in this file takes an HWND__*, while the other parts pass an int to Module1.SendMessageW, and the overloads should be confirmed to resolve as intended.

For tests, I'd build an object buffer with a known handle at +32 and a nonzero value in the next 4 bytes. Then I'd check that GetCheck, SetSel and DeleteAllItems pass exactly that handle. GetAt on an array should return buffer + nIndex * 4 for indices up to count minus one, and throw outside that range. RemoveAt should shift the 4-byte elements correctly. A SetListData followed by a read at +188 should return the pointer unchanged, and the humidity chart update should reach AxisChange without a null control.